When an entity is saved or updated through this repository, its Status value is not carried over to the stored copy. Changes to Status are silently lost, while other fields such as Modified, ServerStatus and DeliveryDate persist. Status should be saved like the rest.

The repository has two spots, probably the insert and update paths, where it copies a source object onto a destination field by field: UId, UserAccGuid, Guid, Modified, ServerStatus, DeliveryDate and so on. Status is missing from both lists. So whatever Status the caller sets never reaches the destination, which keeps its old or default value. The fix is to assign destination.Status from source.Status in both places, next to Guid and Modified, so the two copy blocks stay the same.

I could pull the copying into one shared helper or switch to a mapper. That would stop the two blocks drifting apart again. But it is a larger change, so for now I'll only add the missing assignment in each block. The rest of both copy lists should still be checked against the entity's properties in case other fields are also missing. A test should save an entity with a non-default Status, read it back, and expect the same value. It should then update Status and check that the new value is stored.